Data transfers against Oracle fail whenever a transfer SQL uses the [时间] placeholder, because the time value is converted with a date-only or 12-hour mask. The FSQL statements that run per row also always get SQL Server style casts, even when the target database is Oracle. When a branch client uses its own login, the second transfer in the same session fails instead of signing in again. Failed steps are also reported as success and can leave their temporary table behind. Transfers should work on Oracle, run one after another, and report failures honestly.

Today the Oracle branches replace [日期] with to_date and a 'yyyy-MM-dd' mask, which fits. They replace [时间] with to_date over Common.GetNowTime() but also pass 'yyyy-MM-dd', and one place passes 'yyyy-MM-dd hh:mm:ss'. GetNowTime probably returns a time of day, so Oracle either rejects the value or reads it wrongly. In Oracle's mask syntax 'mm' is the month and 'hh' is a 12-hour clock. I will use 'hh24:mi:ss' everywhere [时间] is converted for Oracle: FSourceSelect, FSQL, FTargetSelect, FSourceTable, FTargetTable, FSourceWhere, FTargetWhere, and the later strSQL block. The [日期] conversions are already correct and stay as they are.

The per-row strSQL built from row["FSQL"] is a separate problem. It always uses "Cast (... As DateTime)", whatever database it runs on. I need to know where it runs. The existing code chooses between OperatorInfo.DBType and serverDataType depending on the side. My reading is that FCustom5 equal to "1" marks a statement run on the client side. So the choice is OperatorInfo.DBType when FCustom5 is "1", and serverDataType otherwise; I still need to confirm that meaning of the flag. On Oracle I emit the to_date forms, and I keep the existing Cast forms otherwise. I prefer picking the database per row over always using the client type, because that would be wrong for server-side statements. The other replacements ([机构编号], [机构内码] and the rest) are not affected by the database type.

In the two places where an error branch reports objAccesser.Error.Message through m_execSchedule, the code just carries on. It never stops the step, and the table named newTableName is left in the database. I will drop that table through the same "RCP" / "ExecSQL" postback, then return false. I will not try to continue the step with a table that may be half-built. Dropping the table in this branch is a best-effort step. If the DROP itself fails, nothing checks it, and the false return still goes back to the caller. I should check that newTableName is always set before these branches run.

LocalUnlogin sends "unlogin" only when clientUserID is not the global UserGuid, which is the case when the client has its own login. Afterwards clientUserID still holds the logged-out session. The login path probably decides from that field whether it needs to sign in, so the next transfer reuses a session that no longer exists. Clearing clientUserID to an empty string right after the unlogin postback should make the next run log in again. That needs braces around the if body. I still need to read the login code to confirm that an empty value triggers a fresh sign-in.

In the method whose catch logs ex.Message through Common.WriteLog, the exception is swallowed. Control then falls through the finally block to whatever the method returns afterwards, which probably signals success. Returning false from the catch makes a failure visible to the caller, and the finally block still runs its cleanup.

A test should build a branch client with its own ClientFacadeURL and ClientAccountNo, using an HQ account that has a data step. It should call GetDataFromServerAndUpdateLocal(0, 1, 1) twice in a row and assert true both times. That pins down the re-login after unlogin. The Oracle masks are better covered by tests on the generated SQL text, if the test setup can fake an Oracle database type. The error path should assert a false return and that the temporary table is dropped.